Several shop test buttons that hand out paid goods can currently be pressed straight from the player command interface: the item bundle, ad removal, and the cash grant. Each one applies its reward immediately, without the normal store purchase step. A player pressing these should instead be directed to the purchase flow, and their gold, cash and ad setting should stay unchanged. The reward methods themselves must keep working when the game calls them internally.

Right now the shop tests use `Click` for "TEST_ITEM_IN", "On_Add_Remove_Ctrl" and "TEST_SHOT_CASH 1000", and then assert that the reward arrived. So the command path goes straight to those game methods. The gold jumps to 51000000, the banner hides, and the cash rises by 1000. The purchase-failure case just before this already logs "구매 실패 : 비정상 결제", so a purchase route exists. These three buttons simply don't go through it when a player presses them.

I want a player command on any of these to come back with a response that points at `OnBtnPurchaseClicked`, and to change nothing. I'll keep the game methods intact, because the tests and the purchase callback still need to grant the goods once a purchase succeeds. The command dispatcher needs adjusting so these names are treated as paid actions. That part lives outside this test file and still needs a look.

In the tests, I'll call `game.TEST_SHOT_CASH`, `game.On_Add_Remove_Ctrl`, `game.TEST_ITEM_IN` and `game.TEST_SHOP_3BATTLE_PERCHASE` directly where they are only setup. That keeps the existing reward assertions meaningful. The new check loops over the three commands and asserts that each response contains "OnBtnPurchaseClicked". It then pins the state as unchanged: gold stays at 1000000, cash stays at 10000, and `player_add_remove_on` stays false. After the direct `TEST_ITEM_IN`, I'll also assert that no entry in `player_up_jaryo` drops below its earlier value. That way the bundle's material grant is covered as well as the gold.